The date getters in Saves_J all read a stored string the same way, three lines each: a temporary long, a temporary DateTime, then a return. This applies to the daily-day value, last spin, last crazy-off, last boost, last notification and last gift. The extra locals add noise and make these near-identical properties harder to scan and compare. I want each getter to read as a single expression. The stored format, the default strings and the values returned must stay exactly the same, so saved player data keeps loading as before.

Each of these getters fetches a string from EncryptedScr_X under its key, converts it to Int64 with System.Convert.ToInt64, and turns that into a DateTime with System.DateTime.FromBinary. The locals temp and outDate are each used exactly once and carry no meaning beyond the call they wrap. Nothing is wrong with the behaviour. The properties are just wordier than they need to be, and the same clutter shows up in other classes, such as RateScr_T's reading of TimeToRateStr.

I'll fold each getter into one return of FromBinary(ToInt64(GetString(...))). Each key keeps its own default. The DAYLIK_DAY getter keeps string.Empty inside its HasKey guard and its existing else branch. LAST_SPIN, LAST_CRAZY_OFF, LAST_BOOST, LAST_NOTIFICATION and LAST_GIFT keep "0". I considered pulling the conversion into a shared helper that takes a key and a default. That would be a bigger structural change than this cleanup aims for, and it would add a new name. Inlining keeps every property self-contained and in the same place.

The edge cases are the existing ones, and they must come through unchanged. A missing key for the "0"-defaulted properties still gives FromBinary(0), the minimum DateTime. For DAYLIK_DAY, the HasKey check still guards the path that would otherwise hand an empty string to ToInt64. Exceptions from a malformed stored string still come from ToInt64 at the same point, because evaluation order is the same: GetString, then ToInt64, then FromBinary. The setters are not part of this, so the write format stays as it is.

Alongside this I'm doing similar small tidy-ups elsewhere: dropping an unused local in RateScr_T, using a method-group subscription in AdManager_H, removing the stray unary plus in CubeState, and dropping a redundant ToString in ColonyAdScr. A test should write a known DateTime through each setter and read it back through the getter, expecting an identical value. It should also read each key while it is absent and expect DateTime.MinValue for the "0"-defaulted ones. The DAYLIK_DAY no-key branch should behave as it does today.